Clicking a featured example on the home screen follows its own rules, separate from the highlighted controls list in the main window. Today the home screen decides by itself whether a click opens an example or a control's page, and it cancels selection itself. The two lists should behave the same way, so a featured item and a highlighted item lead to the same place when clicked. The goal is one consistent navigation behaviour across both lists, so that a later change to what a click does applies to both lists without being repeated.

HomeScreen currently wires two handlers onto featuredExamplesListView in InitializeComponent. One handles SelectedItemChanging and always cancels the selection. The other handles ItemMouseClick. It casts the item to ExamplesLoader.QuickStartListViewDataItem and picks ApplicationStatus.Example when ExampleTypeName splits on '/' into more than one part, otherwise ApplicationStatus.SelectedControl. It then calls ApplicationStatesManager.Instance.ChangeApplicationState. MainForm's highlighted list probably makes the same decision in its own handlers, HighlightedControlsListView_SelectedItemChanging and HighlighedControlsListView_ItemMouseClick, whose name is misspelled. Two copies of that decision can drift apart, and that is the problem.

I could move the decision into a shared static helper, but the simpler route is to let MainForm own it. I'll remove both handlers and their event hookups from HomeScreen. I'll make featuredExamplesListView internal, as productImprovementPageLabel already is, so MainForm can reach it. Where MainForm lazily creates the HomeScreen, it then subscribes its existing highlighted-list handlers to the featured list's SelectedItemChanging and ItemMouseClick. That probably mirrors how it already deals with the product improvement label. The System and System.Linq usings were there only for the Split(...).Count() call, so they go too, and the class summary should say that MainForm handles these clicks.

I still need to read MainForm's handlers and confirm they cancel selection and treat a non-QuickStartListViewDataItem, or a plain control name without '/', the same way the removed code did. Otherwise featured items change behaviour quietly. The subscription happens only inside the null check, so it runs once per HomeScreen instance. A test should click a featured example and a featured plain control entry. It should assert the Example and SelectedControl states respectively, and check that no item stays selected afterwards.